In the hosted world, the right stick cannot turn the player's avatar the way it does in the game. A drag across it should turn the avatar one degree per pixel the thumb moves, so right-stick turning is usable when playing through the host.

The host builds both joysticks itself. Each gets a GUITexture with a 120 by 120 pixel inset, with the right one offset to -140 so it sits near the right edge, and a plain Joystick component. The right stick is therefore a centred, bounded joystick, not a touch pad. It also has no texture, and its graphic is probably what defines the touch zone, so a thumb on it probably never turns the avatar a degree per pixel as the controller intends. Only the right stick gets this treatment: I set touchPad on it and give its GUITexture a small placeholder Texture2D. The left stick stays as it is.

I also want a test that pins this down through the world fixture. It records the avatar's yaw, types "stick right 1 0 1", and expects the change in yaw, measured with Mathf.DeltaAngle so wrap-around is handled, to equal the floor of half the pad's inset width. The pad width is read from the RightJoystick object so the test does not hard-code the 120.